After the controller's other information finishes uploading, the code asks whether to start data collection by first storing the prompt in a one-use local variable. The wanted outcome is simpler code with the same prompt, title, buttons and behaviour.

At present the upload handler disposes dsTemp, calls TransTxcode for the selected node's TerminalNum and clears WriteDB. It then puts the question "其他信息已上传完毕，需要立刻进行数据采集吗？" into a local strMsg that is used only once, in the MessageBox.Show call titled "上传控制器信息" with Yes/No buttons and the Question icon. A Yes answer sets ReceiveDataFlag and StopMonitor to true. The variable adds nothing, so I will pass the literal straight into MessageBox.Show. The text, title, buttons, icon and Yes branch stay exactly as they are.

I am doing the same cleanup elsewhere: the TxData temporary is folded into the CommitTcpTrade call. I keep the call order there, because GetTxData writes the code's label into the log before the reply arrives. Here there is no ordering concern, because the string is a constant. There is nothing to unit-test. A manual check should confirm that the prompt still appears after upload and that answering Yes still sets both flags.